The test helper that automatically closes modal message boxes cannot handle InputBox prompts. Any test that reaches code calling InputBox hangs or can't drive the input. Tests need to supply the text for upcoming InputBox windows in advance, or have them cancelled, so that input-driven code paths can be tested unattended.

Right now Закрыть_окна_сообщений walks Application.OpenForms. It skips any form whose type name doesn't contain "MessageBox". For the rest, it reads the string fields via reflection into Сообщения and answers from the Ответы queue. An InputBox window is a plain Form shown modally, so the loop ignores it, and the test blocks on the dialog forever. I'll add a public queue Вводы alongside Ответы so a test can enqueue the strings it wants typed. I'll detect the InputBox as a form whose exact type is Form and which is Modal. Matching on the type name isn't workable here, because the type is just Form.

For such a window I dequeue one entry. If there is one, I put it into the first TextBox on the form and set DialogResult to OK. If the queue is empty, or the entry is Nothing, I set Cancel, which the doc comment states. That lets a test simulate both entry and cancellation. The exact-type check stops derived application forms from being mistaken for the prompt, though any other bare modal Form would also match. Tests should pin down three cases: an enqueued string comes back from InputBox, an empty queue gives the cancel result, and message boxes are still handled as before.